The partial class `GameUiManager` in `Managers.UiManager` no longer lines up with the shared code around it. The adjourn and cancel modals guard their buttons with a "back pressed" flag under its old name. The window title asks for the game-mode text with a named argument the helper no longer takes. The countdown start calls `EnablePlaySkipButtons` with one argument. Several namespace imports are stale. The file should compile against the current APIs and keep its behaviour. The modal actions must still be ignored once the player is leaving for the menu.

Today the adjourn and cancel flows build `DisplayAskModal` calls whose callbacks are wrapped in `GuardGameAction` with the predicate `() => !BackPressed`. The "Retourner au menu" button maps to `ClosePage`, and the decline/accept buttons map to the client's adjourn and cancel responses. The intent is clear: once the user has started going back to the menu, a late click on one of these modals must not fire. The problem is that the flag's name no longer matches what the rest of the manager uses.

The state that means "we are leaving the game page" is now called `IsReturningToMenu`. I want to keep exactly the same guard semantics, just read from the current name. I could reintroduce a `BackPressed` alias, but that leaves two names for one state, so I'd rather update all six call sites.

The same kind of drift shows up elsewhere in the file. `GetWindowTitleGameModeText` passes `displayFor2: true` to `GameSettings.GetGameModeCompleteDisplayText`. Other callers now use the plain `(settings, isJokerGame)` form, or `compact: true`, so I'll drop the named argument. The title will then show whatever the default rendering is. That is probably the intended full form, but I should glance at the output for a two-player game to confirm nothing important disappears.

`StartOnlineGameCountDown` calls `EnablePlaySkipButtons(false)`, and the method now wants a second boolean. I'll pass `false` for it too, though I still need to check what that second parameter controls. Passing `false` is only right if it means "don't also do the extra thing" during a countdown.

`UpdateBoardLayout` forwards to `boardLayout.UpdateUi(updateTiles, updateCellSize)`. That matches the parameter names another caller already uses with `updateTiles:` and `updateCellSize:`. Giving `updateCellSize` a default of `false` lets callers that only care about tiles pass one argument. Existing two-argument calls keep their meaning.

The imports for `Game.Clock`, `CameraUtils`, `Game.Play`, `Multiplayer` and `UIPopups` are probably unused in this part of the class, and may point at namespaces that no longer exist. This is a partial class, but `using` directives are per file. So I only need to confirm that nothing in this file resolves through them, and a build will tell me.

Nothing else in the file should move: modal titles, button labels and the boolean flags passed to `DisplayAskModal` stay as they are. Other partial pieces of `GameUiManager` may still reference the old names, so I'll search the project for `BackPressed` and for one-argument `EnablePlaySkipButtons` calls.

For verification, the main point is that the project compiles. A behavioural test should pin down three things. First, with `IsReturningToMenu` true, the accept, decline and close callbacks on both the adjourn and the cancel modals do nothing. Second, with it false, they invoke `ClosePage` or the matching client method. Third, the window title still begins with "Partie " followed by the mode text.